The COM interop declaration for cWaveClass is hard to check against the WAV player/recorder type library. Its attributes use bare numeric casts. The source-interface string uses an unclear escape. The RecordStart buffer-size default is written in hex. Since a mismatched DispId, flag or default silently binds calls to the wrong member, I want these declarations in a form that can be read and verified at a glance.

Right now cWaveClass carries TypeLibType((short) 32) and ClassInterface((short) 0), which say nothing about what they mean. The ComSourceInterfaces string ends in "\x0\0". C#'s \x escape reads a variable number of hex digits, so that ending is easy to misread even though it is meant to be the usual double-NUL terminator. RecordStart's optional BufferSize default is 0x1f40, which is 8000 in decimal. A buffer size reads naturally as decimal. I'll rewrite each of these in its clearest form: ClassInterfaceType.None, a plain "\0\0" terminator, and 8000. These keep the same values.

The TypeLibType flag needs more care. I want the coclass described as creatable, so I'll use TypeLibTypeFlags.FCanCreate. But I can't just assume that enum member equals 32. I need to check which TypeLibTypeFlags value 32 actually is and compare it against the coclass flags in the type library. This is the one attribute where the symbolic rewrite could change the emitted metadata rather than only its spelling.

Other interop files in the project probably use the same casts and may need the same treatment for consistency. A test should confirm that cWaveClass still activates under its Guid and that the source interface still resolves. It should also confirm that calling RecordStart without BufferSize still passes 8000.